The two convert click handlers each set up a local flag that is always true and only compare the radio button's Checked state against it. This redundant indirection makes the "only convert when the first option is selected" condition harder to read. Simplify it without changing behaviour.

Right now both btnConvert_Click and WpfBtnConvert_Click declare a local bool UseControl set to true. Each then tests whether radioButton1.Checked (or WpfRadioButton1.Checked) equals it. Comparing a bool to a constant true is just the bool itself, so the local adds nothing. It also hints that the flag could vary when it never does, and a reader has to check that it is never reassigned. I'll drop the local and test Checked directly in both handlers. That is clearer than keeping the flag and renaming it, or hoisting it into a field, since no caller needs to toggle it.

Behaviour must stay identical. When the first radio button is checked, the src and target builders are filled. When it is unchecked, the existing comments say both panes keep their earlier text. That path stays as it is because only the condition expression changes. No other file depends on these locals. A test should confirm that output is produced when the first radio button is checked, and that neither pane's text changes when the second is checked. It should cover both the WinForms and WPF handlers.